The shared game class does not build. Several fields that this part of the class uses (the battle camera table, the colour table, the per-slot image load type and the iOS flag) are never declared. The screen width, height and offset are now shared across the class, yet they are still reached as if each object had its own copy. I want it to compile again, with drawing and init behaving exactly as before.

This part of the class sets `ios_flg` to 0 in init. The image code elsewhere reads and writes `img_load_type[imgIdx]` to choose between `deleteTexture2` and `deleteTexture` when it frees a slot. Other code relies on `btl_cam_dat` and `col_tbl`, but nothing in the class declares any of them. I will declare them here. `img_load_type` gets a 256-entry array in its initializer, so it exists before the first texture load. I still need to check that 256 covers every slot index used with `all_img`. `btl_cam_dat` and `col_tbl` stay unassigned, so whatever fills them needs a look.

Another part of the class now declares `screen_ofx` and `screen_width` as static. C# rejects reaching a static member through `this`, so calls like `this.g2d_init(this.screen_width, this.screen_height)` and the border `_fillRect` calls in the clip-disabled block fail. I could make those fields instance fields again, but the neighbouring code already treats them as class-wide, like `gameSystem.japan`. So I will drop the `this.` qualifier and keep the arithmetic the same. `screen_height` is probably static too, and I need to confirm that. A test should check that the build succeeds, that the four border rectangles keep their coordinates (for example `960 + screen_ofx`), and that freeing a slot still picks the right delete routine by its load type.